A backdrop or frame that stretches to fit a reel always covers only the visible rows and always scales on both axes. Designers want it to optionally also cover the symbol above and below the visible area, and to stretch only vertically or only horizontally when needed. That way it can fit layouts where one dimension should stay as authored.

Right now Stretch asks the target reel for its height with the peripheral flag hard-coded to false. It divides height and width by the parent's lossy scale, adds padding on both axes, and overwrites localScale.x and localScale.y together. On the reel side, GetReelHeight takes an includePeripherierySymbols parameter but never reads it, so it always returns the height of exactly numberOfRows. I'll make GetReelHeight add two extra rows when the flag is set, one above and one below. Stretch will pass through the component's own includePeripherierySymbols setting instead of the literal false.

For axis control I'll read stretchToDimensions against a Dimensions enum. Vertical keeps the current localScale.x and Horizontal keeps the current localScale.y, so any other value stretches both. I'm choosing to preserve the existing component per axis so a designer's hand-set scale survives. Zeroing or resetting it would lose that. The z scale stays as it is in every case. Tests should check the height difference of two symbol rows when the flag is on, and that each single-axis mode leaves the other axis unchanged.